Two defects in the installer's info helper need fixing. Calling SetWeight for one component sets that weight on every parsed component, which skews time-based progress. Reading the level colours when one colour string is invalid leaves a half-filled cache behind. After that, later reads return a short list with no error. Only the named component should get the weight, and a bad colour should leave nothing cached.

Today SetWeight loops over _allComponents and assigns TimeWeight to every entry. The ic parameter is never used, so the last call wins for all components. The fix is to assign only when the entry is ic. Matching is by reference with ==, which fits because callers probably pass an instance taken from _allComponents. I keep the loop instead of trusting ic directly, so a component that was never parsed is left untouched. The loop still throws if ParseComponents has not filled _allComponents. I keep that behaviour and update the comment to say only ic is weighted.

The colour getter assigns an empty list to _color_Levels before converting. If ColorConverter.ConvertFromString throws partway through, the field is already non-null. Every later read then skips the rebuild and returns a truncated array. I build into a local list and publish it only after the loop finishes, so a failure leaves the field null and the next read tries again. The same pattern exists elsewhere in the project, and those copies need the same fix. Tests should check that SetWeight changes only the target component, and that a bad colour throws on every read, not just the first.